The live debug console that pokes at the binding tree is hard to read. Almost every call casts the binding subsystem to `Bindings` first. Results from the depth-first node walk are read as `Item1` and `Item2`. Some locals are misleading: the relative path to bind is called `limit`, the split words are `q`, and a freshly created node's key is `update`. Please clean this up so the `tree`, `bind`, `bindabs` and `peruid` commands read plainly. Their behaviour and output must stay exactly the same. This is diagnostic code that people open while chasing binding bugs, so clarity matters.

The console takes a `BindingSubsystem` and casts it to `Bindings` almost everywhere. It does this for `RootNode`, for `GetPathDebug`, for the arguments to `NativeBindings.Bind`, and as a nullable cast before `Unbind` and `Remove` on the result of `GameSubsystems.Get<BindingSubsystem>()`. `PerUid` already passes the subsystem to `NativeBindings.Set` without a cast. That suggests the subsystem can be used where a `Bindings` is expected, probably because it derives from it. If it does, every one of these casts is noise. Before I drop them I need to confirm how the two types relate. If the link turned out to be a user-defined conversion rather than inheritance, a call like `x?.Unbind` would no longer compile or would resolve to a different member. I'd rather know that than assume it.

The null-conditional cases are where behaviour could quietly shift. Right now `((Bindings?)Get<...>())?.Unbind(ref k, ...)` skips the call when the subsystem is missing. Writing `Get<BindingSubsystem>()?.Unbind(ref k, ...)` keeps that skip, as long as `Unbind` and `Remove` are reachable on the subsystem type. The `Remove` call sits inside a try with an empty catch, so a compile-level mismatch is the only risk there, not a runtime one. In the watch-expiry path, `NativeBindings.Forget(w.Callback)` still runs after the unbind either way.

The second source of clutter is `Nodes`. It returns `IEnumerable<(IReadOnlyNode, string)>`, so callers write `x.Item2.Contains(...)` and `node.Item1 == null`. Naming the tuple elements `Node` and `Path` in the return type fixes every call site at once. It costs nothing at runtime, and any other reader still using `Item1`/`Item2` keeps compiling. The internal stack tuple of node, path and depth stays private to the walk, so I'll leave it unnamed. The 50000-node and 40-level limits and the lazy iteration are untouched. `Take(5)` in `tree` still ends the walk early.

For locals, the result of `FirstOrDefault` on the walk is a match, not a node. Calling it `node` leads to `node.Item1.Key`, which reads badly, so `match` with `match.Node` and `match.Path` is clearer. The "not found" check still relies on the default tuple having a null `Node`, exactly as before. In the `peruid` branch, `limit` is actually the relative path handed to `Bind`, so I'll call it `relative`, and the split words become `words`. The `howMany` parse keeps its default of 3. In `PerUid` the key comes from creating a node with `Set`, so `created` fits better than `update`.

I considered a local `Bindings b = bindings;` at the top of the command handler. That would keep the casts in spirit while hiding them. If the subsystem already is a `Bindings`, the alias is just a second name for the same object, so removing the casts outright is simpler.

Nothing outside the file needs to change, since `Nodes` keeps its shape and only gains element names. There's little to unit-test because the code drives a live tree. The check that matters is that `tree`, `bind`, `bindabs` and `peruid` print the same "bound at" paths and the same "no node matches" message as before. Watches and own nodes should still expire after 15 seconds, and unbinding with no subsystem present should still be a silent no-op.